The island placement editor, where designers lay out islands on a map and save their positions to a Lua table, has no automated tests. It is easy to break. One regression could mean a bad export, a lost selection frame, or a duplicate or unknown island id getting in quietly, and nobody would notice until the data file is wrong. I want tests that drive the editor the way a designer does. They should cover adding, selecting, dragging, nudging, exporting, importing and deleting islands, and they should check that taken or unknown ids are rejected, including on import.

IslandPlaceEdit is wired entirely through scene references: goMenu, goIslandTemp, guiCamera, scrollView, inputField, spriteData and goSelectFrame. To test it as a designer uses it, I build a UITest fixture with a GUI camera centred on the screen and a 1280×720 ScrollRect "Map" whose "Content" holds the islands. The template island is tagged "Player", has a name/text child and starts inactive. There is a menu of four buttons spaced 30 pixels apart, a hidden InputField, a SpriteData with sprites named "12" and "13" at 40×30, and a frame object. I set these references on the component and step one frame so its setup runs.

Two helpers keep the scenarios readable. Menu right-clicks at a point and then clicks the chosen button at the offset where it should appear: 0 delete, 1 add, 2 import, 3 export. Add opens the add entry on empty map space, asserts the input field took focus, types the id and presses Return. If that menu geometry is wrong, every step fails early, so it effectively pins down how the menu is placed as well.

The main scenario follows one island through its life. After adding "12", the input hides. The island sits where the input field was, at (640, 100). It takes its size from the matching sprite and shows its id in the label. A click selects it, which I check by the frame becoming its child. While I drag it, the scroll view must be disabled so the map stays still, and it must be enabled again on release. Holding the right arrow for two frames nudges it by one unit. Working back from the content's centre, the drag plus the nudge should leave local position (101, -60). That exact number pins down the drag delta and the per-step nudge together.

Next I add "13", which lands at (0, -260), and export. I compare the whole file text, tabs, quotes and the trailing return included, because a downstream Lua loader reads that format. To test import, I move "12" back to zero and import. The import must replace the islands with the table's: exactly two active children, and "12" back at (101, -60). Deletion goes through the menu over the island now at (640, 100), which is "13". Afterwards it must be gone and the selection frame must still exist. That matters because the frame lives as a child of an island, and destroying the island could easily take the frame with it. A second export must no longer mention "13".

The rejection scenario covers the error paths. Importing before any file exists must log "未创建表格 - IslandPoint". Then I write a table with an unknown id "99" and a valid "13" at fractional coordinates. Importing it must log "不存在这个岛屿:99" and still place "13" at (-5.5, 20). That checks that one bad row does not abort the rest and that non-integer positions parse. Adding "13" again must log "已经存在岛屿:13", and the child count must stay at two, the template plus "13".

I read the file through the test base's dir and check errors through Debug.errors. I still need to confirm that the editor actually resolves its save path to that directory and that the fake Input supports SetKey and SetMouseButton as used here. I change no production code. These tests are meant to pin down current behaviour.